The view code behind the product combo page carries leftover clutter that makes it harder to read. The tap handler for combo variants adds a pointless `?? null` to an `as` cast. The loop that builds variant thumbnails creates each image and frame under one name and then copies it into a second local for no reason. The cart navigation handler names its page objects `myAccount`, as if it opened the account screen. I want these names and forms cleaned up so the code says what it does. Behaviour must stay exactly the same, and the same cleanup is being done on other views.

Right now `ComboVariant_Tapped` casts the frame's `BindingContext` with `as ComboVariantsVM ?? null`. The `as` already yields null on failure, so the coalesce does nothing. In the loop over `combo.ComboVariants`, each `CachedImage` is built into `resourceImage` and then copied into `image`. Each `Frame` is built into `comboVariant` and then copied into `frame`. Those second locals are what the frame's `Content`, the gesture recognizer and `content_Variants.Children.Add` use, so the first names are dead weight. In the cart handler, a `ShoppingCartPage` and its `XNavigationPage` wrapper are called `myAccount` and `myAccountNavPage`, which misleads anyone reading it.

The fix is purely cosmetic. I drop the redundant `?? null` and build the image and frame directly into `image` and `frame`, so the lines after them stay as they are. I rename the cart locals to `cart` and `cartNavPage`. I keep the existing comment about the three-parent `NavigationPage` assumption and leave the cast and the `PushAsync` call unchanged. Fixing that null risk would be a behaviour change and doesn't belong in a cleanup. I also leave the `XNavigationPage` wrapper that is built and tab-colored but never pushed; whether it is needed deserves its own look.

The edge cases to watch are mostly about name collisions inside the variant loop. I need to confirm that naming the frame `frame` doesn't clash with anything in that scope. I also need to make sure `image` was already the name the `Content` assignment used. Since each iteration declares fresh locals, closures and event wiring work as before. `gestureImage.Tapped += ComboVariant_Tapped` still attaches one recognizer per frame.

Other views get the same treatment. Throwaway names like `_stackLayout`, `_image`, `_view`, `cached2` and `button` become `pageTap`, `sortTap`, `viewMoreTap`, `view` and `guide`. A needless `ObservableCollection` cast and an unused using go away, and a redundant `ActivityIndicator` allocation is folded. No test should need to change. A build plus a manual run over tapping a combo variant (the frame's `BindingContext` is the variant) and opening the cart from this page is enough to confirm nothing moved.